The menu scripts, rolower among them, build strings through Boo.Lang.Runtime's RuntimeServices.op_Addition and import Boo or UnityScript runtime namespaces. That ties ordinary C# to a scripting runtime it doesn't need. Use plain C# string concatenation and drop the dependency, without changing behaviour.

In rolower's Start, the per-language texture path "jezykowe/<lang>/<name>" is built by nesting three RuntimeServices.op_Addition calls, and the only reason for the Boo.Lang.Runtime import is that helper. Once I write it as "jezykowe/" + lang + "/" + onExitTexture.name, the path is the same and the Resources.Load call still casts the result to Texture. The import can go. I don't want to replace it with another helper or with string.Format. Plain + is the idiomatic form, and since lang is a string it behaves the same way. The texture names still come from the inspector-assigned textures, so those must be set before Start, as they are now.

This same pattern appears in CreditsButton, SettingsButton, zerowanie and pusta. There it also concatenates ints in print calls, and C# + handles that fine. A few other scripts import Boo.Lang.Runtime or UnityScript.Lang without using anything from them, so those imports should be removed too. Afterwards I should search the project for remaining RuntimeServices or UnityScript references so the runtime assemblies can be dropped. To test, check that each language folder's textures load for both hover states and that the countdown logs print the same text.